Removing an entry from a catalog leaves the temporary copy of that catalog growing with every removal. Old records pile up alongside the filtered list, so the catalog ends up with duplicates or entries that should be gone. After a removal, the temporary file should contain only the remaining records.

The method reads the catalog's .ptr file from the Katalogy folder through ReadRecordsExcludingNumber, which drops the record for the given number. It then writes the surviving items into a file of the same name under Temp. The StreamWriter is opened with append set to true. If a Temp file from an earlier operation is still there, the filtered list goes onto the end of the old contents instead of replacing them. Any later step that probably copies this Temp file back over the catalog would then bring the deleted record back and duplicate the rest.

The fix is to open the writer with append set to false, so each run truncates the Temp file and writes a fresh, complete list. The Encoding.UTF8 argument and the per-item writing loop stay as they are. Deleting the Temp file beforehand would also work, but changing the flag does the same thing in one place. Whatever reads the Temp file afterwards still needs a look to confirm it expects a full replacement. A test should remove two entries one after the other and check that the Temp file holds exactly the remaining records, with no duplicates.